The dialog that makes a device show itself has two buttons, "Blink Again" and "Close". Opening it already sends the start-blink request for the chosen device. Closing it sends the stop. The extra "Blink Again" button adds little: the device is already blinking when the dialog appears, and anyone who wants another round can close the dialog and open it again. The dialog should offer only Close. Its header comment should no longer mention repeating the blink. Opening should still start the blink, and closing should still stop it.

Right now the locate dialog sends SendBlink( BlinkStart ) when it opens. LocateNode_Closed sends SendBlink( BlinkStop ). BlinkButton_Click sends the same BlinkStart again. The start request asks the device to blink for BlinkSeconds, which is 30 seconds. Like the address change, it goes to every node at 0xFFFF, and only the device with the matching unique ID acts on it. So the button only restarts something that is already running. It gives the user a second control whose effect is hard to see, next to the one that matters.

I want to take the button out completely rather than hide or disable it. That means removing the field, its InitializeComponent block (location, size, TabIndex 0, the "Blink Again" text and the Click wiring), the Controls.Add call, and BlinkButton_Click itself. The open and close paths stay as they are. CloseButton remains the form's CancelButton, so Escape still closes the dialog and sends the stop. I will also reword the header comment so it describes only the start on open and the stop on close.

The layout needs a quick look. BlinkButton sat at (167, 64). CloseButton's position and TabIndex are set in its own block, which this work does not touch. The client size stays 340 by 96, so Close probably keeps its current spot, and there will just be empty space where the other button was. That is acceptable for now. I should check whether CloseButton's TabIndex assumed BlinkButton held 0. With only a label and one button, focus order barely matters either way. I also need to check that nothing else in the project refers to BlinkButton or BlinkButton_Click, because any remaining reference would stop the build.

For testing, the point to pin down is the behaviour that remains. Opening the locate dialog from the networking wizard, with a discovered device selected, must put an IQMSG_BLINKNODE frame on the network, and that frame must carry the chosen device's ID. The test brings the wizard online with a listening end on the same network. It closes the modal LocateNode from a timer, calls LocateNodeButton_Click, and then reads frames until it finds the blink message. I think it should also check that the message is addressed to 0xFFFF and that the ID belongs to the selected row, not to another discovered device.